The offensive spell constructors name their parameters inconsistently. FrostBoltSpell takes baseManaCost and dmgDices, while other spells take manaCost and dice. This makes construction calls harder to read and to match up. I want FrostBoltSpell's parameter names to follow the shared convention, with no change in behaviour.

FrostBoltSpell's constructor takes baseManaCost, maxRange, baseTurnsFreezed, baseDamage and dmgDices. It forwards all but baseTurnsFreezed to the OffensiveSpell base along with SpellTemplate.Id.FrostBolt, a min range of 0 and the Water school. The names "baseManaCost" and "dmgDices" don't match manaCost and dice, which I'm using for the same values across the other spells. AcidBolt, FrostNova, LightningBolt, HolyBolt, ShatteringBolt, DimensionalShatter, FireBall and HPRegeneration are getting the same treatment. I'll rename only these two parameters and update the base call to match.

This is purely a rename of positional parameters, so order and types stay the same and positional callers need no edits. Any call site using named arguments like baseManaCost: or dmgDices: would break, though, so I still need to search for those. baseTurnsFreezed, maxRange and baseDamage keep their names. A test only needs to confirm the spell still builds with the same mana cost, range, school and damage dice as before.